The two quad-placement routines in ClutterSpawner use vague local names. `whichIndex` holds the chosen clutter texture group. `modSize` holds the width and height of that group's UV rectangle, which also decides the quad's size. Neither name says what it holds, so readers have to trace the arithmetic back to work it out. That matters here because the size-from-UV rule is subtle and the seeded group pick has to stay in step across clients. Please make these names self-explanatory in both routines without changing any behaviour, layout, or random-number consumption.

There are two near-identical code paths that place a clutter quad. Each one draws an index into `clutterGroups` with `MultiplayerModel.Random.SeededRange(0, clutterGroups.Length)` and picks the `TextureGroup`. It then computes `grp.uvMax - grp.uvMin` and uses that vector, scaled by `scale.x` and `scale.y` and halved, to place the four corner vertices around `localPos`. The UVs come straight from the group's min and max corners. The first path turns a world position into local space with `InverseTransformPoint`. The second already has `localPos`, and it has an early `return false` guard before the pick.

The problem is only one of naming. `whichIndex` says it is an index but not of what. `modSize` is worse. "mod" hints at a modifier or modulus, yet the value is simply the extent of the UV rectangle. The nearby comment even explains that quad size follows the UV rectangle, with its 0.25 by 0.5 at scale 100 giving 25 by 50 example, so the name is at odds with its own documentation.

I will rename them to `groupIndex` and `uvSize` in both methods. These names describe the values themselves rather than how they are used. I thought about pulling the duplicated vertex and UV assignment into a shared helper, since the two blocks are copies of each other. But that is a structural change, and it risks shifting the order of the seeded call relative to other seeded calls. The comment explicitly warns that the call must stay in step to keep layouts in sync. A pure rename leaves the call sequence untouched, so it is the safer scope for now. I am also not adding a named field or method for the size computation, because the expression is short and the new local name already explains it.

Edge cases are minimal for a rename. I need to replace every use in each method: the declaration, the group lookup, and all eight references per method across the four vertex lines (two per line). Missing one would fail to compile rather than misbehave, since the old name would no longer exist. The locals are method-scoped, so both methods can use the same names without clashing. I should check that no field or parameter named `groupIndex` or `uvSize` already exists in the class, because shadowing a field would compile quietly and could confuse later readers. I will leave the odd spacing in `grp.uvMax -grp.uvMin` and the tab characters inside the vector literals alone, so the change stays purely about names.

Nothing outside these two methods should need to change, since local variable names are not visible elsewhere. The seeded call, its arguments, the order of statements, and the vertex and UV math all stay exactly as they are.

For testing, the value is in confirming that behaviour is unchanged. Given a fixed seed and a known `clutterGroups` array, a test should check that both placement paths produce the same vertex positions and UVs for a quad. A group with a 0.25 by 0.5 UV span at scale 100 should yield a 25 by 50 quad centred on the local position. The test should also check that the number of seeded draws per quad is still exactly one, so that multiplayer layouts stay in sync.